Muting an already muted audio channel (environment, music or fight) and then unmuting it leaves the source silent, because the second mute overwrites the remembered volume with 0. Repeated mutes should be harmless, so that unmuting always brings back the volume the player had before muting.

Today the setters for EnvirMute, MusicMute and FightMute save the source's current volume and set it to 0 whenever true is assigned. The doc comment already says this: setting true twice without an unmute in between saves 0, so a later unmute restores 0. Callers that set the flag from UI state or from settings can easily assign true twice. The volume is then lost for good until something sets it explicitly. The simplest fix is to return early when true is assigned while the flag is already true. I prefer that to saving the volume only when it is non-zero, because a volume the player deliberately set to 0 should still round-trip. Setting false twice keeps its current behaviour. Unmuting before any mute still sets the volume to 1.

The same guard goes into all three setters, and the doc comment changes to say that a repeated mute changes nothing. A test should set the music volume to 0.25, mute twice, unmute, and check that MusicSource's volume is back to 0.25. Environment and fight probably deserve the same check later.